The vibrate routine switches the vibration LED on and off with bare 0 and 1 literals. Readers have to rely on an inline comment to know what those numbers mean. The intent of each call should be clear from the code itself, in line with the named flags now used elsewhere in the project.

The routine builds an NLED_SETTINGS_INFO with LedNum 1 and sets OffOnBlink to 1 before calling NLedSetDevice(2, ...). It then sleeps for the interval, capped at 500 ms, sets OffOnBlink to 0, and calls NLedSetDevice again. Only the comment says what 0 and 1 mean. The options form is having its orientation, stylus and event masks changed from raw numbers to named enum members, and this file should follow the same approach. I'll use LedState.On and LedState.Off, casting to int because OffOnBlink is an integer field.

The values have to stay exactly 1 and 0. That means LedState must define Off as 0 and On as 1, and I still need to confirm that where it is declared. LedNum and the device id stay literal in this change. A test, or a check by hand, should show the same values reach NLedSetDevice as before: on first, then off after the sleep.